The simulation code that looks up and updates array variables uses misleading names. Variables matched as function block or function array variables are called "simple" variables. The helper that parses a unique attribute such as "7.3" describes and names its two parts in a way that suggests the wrong order of instance and variable. Anyone working on fixation or value updates has to re-derive what each number means. I want the names and the comment to say plainly what each part is, with lookups behaving exactly as they do today. The same clarity pass applies to confusing local names elsewhere in the editor.

Today, the index-based update and fixation paths first call TryLoadFunctionBlockVariable and then pattern-match the result against SimulationFunctionBlockArrayVariable. The match binds to a local called simpleFbVariable. The function path does the same with SimulationFunctionArrayVariable and simpleFunctionVariable. Those names are wrong in a way that matters: the point of the match is that the variable is an array, and it is what makes UpdateDisplayedValueByIndex, FixValueByIndex and SetUserValueByIndex available. Calling it "simple" suggests the scalar case. I am renaming these locals to fbArrayVariable and functionArrayVariable in both the value-update method and the fixation method. Nothing else about those branches changes.

The bigger source of confusion is the attribute parser. The summary says the attribute reads as "variableId.functionBlockId", with "3.7" meaning variable 3 in block 7. The locals follow that: attributes[0] goes into functionBlockVariableId and attributes[1] into functionBlockId. Yet the identifier is built as FbVariableIdentificator(functionBlockId, functionBlockVariableId). That passes the second segment first. The code only makes sense if the first segment is the function block instance and the second is the variable index, and the constructor takes the index first. So I am renaming the parsed values to fbInstanceId and variableIndex. I am also rewriting the summary to describe "fbInstanceId.variableIndex", with "7.3" as variable 3 of instance 7. The parameter order of FbVariableIdentificator and the way the attribute string is produced still need a look, so that the new comment describes reality rather than my reading of it.

I could have swapped the constructor arguments to match the old comment instead. But that would change which variable every existing attribute resolves to, and the lookups work today. The safe fix is to make the names fit the behavior. The constructor must therefore still receive attributes[1] first and attributes[0] second. The only thing that changes is what those values are called. I need to be careful here, because a rename that accidentally reorders the arguments would silently break every function block lookup.

The edge cases stay as they are. GetAttributes may return null, and then the method returns false. Either segment may fail int.TryParse, so a name-based attribute like "Main.x" returns false and the caller falls through to the function path. Any exception from the environment lookup is still swallowed and treated as "not found". Alongside this, the same kind of cleanup goes into MultieditBehavior. There, newValue becomes newSegments, because it holds the filtered TextSegment items, and caretIndent becomes caretOffsetInSegment, because it is an offset relative to the segment start, not an indent. Those renames also leave behavior untouched.

A test should pin the parse order. An environment holding a known variable at instance 7, index 3 should be returned for "7.3" and not for "3.7". A fixation toggle and a value update by index through that attribute should reach the expected array element. A non-numeric attribute should fall back to the function array variable path.